The generated measurement commands have two problems. In the loop that sets angle vectors around the circle, every point's direction is shifted one angular step past where it should be. So the first point does not point along the starting angle CSANG, and each later one is rotated one step too far. This happens both with and without a tilt angle.

Separately, the command built from ZPOINT sets its surface vector to the point's X/Y/Z coordinates instead of its direction components.

Both give wrong approach directions on the machine. I want each point's vector to match its true position and ZPOINT's real normal.

In the angle-vector block, each point's X and Y direction comes from an expression of the form COS(CSANG + offset) and SIN(CSANG + offset). The offset is formatted from j * delAng. When aAngle is above .01, those terms are also multiplied by COS(rotAng), and Z is set to SIN(rotAng). Otherwise Z is fixed at "0.0".

The loop index j probably starts at 1, so the first point gets an offset of one full delAng instead of zero. Every vector is then rotated one step ahead of its point. The fix is to use (j - 1) * delAng, so that the first point lies exactly on CSANG and later ones follow at even spacing.

I could change the loop bounds to start from zero instead. But j probably also indexes the point or command in ways I haven't checked, so changing the loop is riskier than changing only the offset. I'll apply the same correction to all four places where the offset appears: the X and Y expressions in the tilted branch and in the flat branch. If I fixed only one branch, the behaviour would depend on whether aAngle is above or below the threshold. The Z expressions don't use the offset, so they stay as they are. rotAng is still (90 - aAngle) * DEG2RAD.

The second problem is in the ZPOINT command. FIELD_POINT_1_X/Y/Z correctly take ZPOINT.X, ZPOINT.Y and ZPOINT.Z. But FIELD_SURFACE_VECTOR_X/Y/Z are given those same coordinate expressions, so the surface normal becomes a position, which is usually not even a unit vector. They should reference ZPOINT.I, ZPOINT.J and ZPOINT.K. I'm assuming the feature exposes its direction through I/J/K members, and that is worth confirming against the expression syntax the rest of the code uses. The else branch for a null prtCmnd isn't affected by this.

For testing, I'd capture the expression strings passed to SetExpression. When j is 1, the first point's X and Y should read "COS(CSANG + 0.0000)" and "SIN(CSANG + 0.0000)", with the COS(rotAng) factor added in the tilted case. When j is 2, the offset should equal delAng formatted to four decimals. Both branches need a test, so I'll use one aAngle above .01 and one at or below it. For the ZPOINT command, the test should confirm that the point fields use .X/.Y/.Z and the surface vector fields use .I/.J/.K.